The range parser in the search criterion code uses four static regexes named re1 through re4. The names say nothing about what each one does. To tell the option splitter from the escaped-bar unescaper, or the operand splitter from the escaped-colon unescaper, a reader has to parse the pattern or the trailing comment. This makes the parsing loop hard to follow and easy to break when someone edits it. Give each regex a name that states its role, and keep matching and parsing behaviour exactly as it is.

The parser runs in a fixed order. It splits the input on unescaped "|" with re1. Inside each option it turns "\|" back into "|" with re2. Unless the criterion's value type is Text, it splits the option into left and right operands on unescaped ":" with re3. After the macro is expanded, it turns "\:" back into ":" in each operand with re4. Only two of the four declarations carry a comment saying what they do, and the comment above the split even refers to "re2 below". So every reader has to map numbers to roles in their head. That is the whole problem. Nothing here is a bug in behaviour.

I want names that describe the job each regex does, not the pattern it contains: reOptionSplit, reEscapedBar, reOperandSplit and reEscapedColon. The names pair up naturally, one splitter and one unescaper for each delimiter, and that matches how the loop uses them. I am keeping them as private static fields built with the same `ro` options rather than inlining the patterns at each call site. Inlining would rebuild the regexes and scatter the IgnorePatternWhitespace caveat that the summary comment explains. I am also not merging the bar and colon handling into one helper, because the escaping steps happen at different stages, one before the operand split and one after macro expansion.

The patterns, their options and the "${sym}" replacements stay byte-for-byte the same. The comment that mentions re2 has to be updated to the new name, or it will point at nothing. The "rignt" typo in a trailing comment could be fixed, but I'm leaving comment text alone apart from that reference so the rename stays purely mechanical. The fields are private, so any use elsewhere in this file should show up as a compile error after the rename. I still plan to search the project in case something reaches them through reflection, though that's unlikely.

Existing tests of range parsing should pass without edits. If there aren't any, a small test is worth adding. It should show that "a|b" gives two options, "a\|b" gives one option containing "a|b", "1:5" gives left and right operands, "x\:y" gives an operand containing "x:y", and a leading "^" still negates.